The armor equip test in InventoryTests calls the equip-slot handlers directly (OnBtnClick, OnBtnEquipClick, OnBtnUnEquipClick) instead of tapping the slot, its equip button and the default slot's unequip button. So it would still pass if those buttons were never wired to their handlers in the spawned slot clones. The test should drive the picker through taps on the real object paths, the way a player would, so that a broken wiring makes it fail.

Right now the test finds the armor slot with a Single lookup on listEquipItemSlot. It calls armor.OnBtnClick() and checks that HeroHP reads "600(▲100)". Then it calls armor.OnBtnEquipClick(), and later picker.EquipItemSlotDefault.OnBtnUnEquipClick(). None of that goes through the click path. In the game those handlers hang off inspector-wired OnClick entries on the slot prefab, and Instantiate keeps them. The scene helper that builds the equip slot has to reproduce that, so each clone's root, btnEquip and btnUnEquip forward a tap to the named handler. Once that exists, the test can use GameHost.Tap on paths under "UIMainMenu/UISelectHero/uiEquipItemSlot/".

Tapping needs a path, not an object reference. So I'll address the clone as "EquipItemSlotContain/EquipItemSlot(Clone)#1". Before tapping I'll assert that listEquipItemSlot[1] is common_novicearmor, so the index can't silently point at the wrong item. It probably sits after the bow, but the assert pins that down rather than trusting the order. The unequip tap goes to "EquipItemSlotDefault/btnUnEquip". Everything after each tap stays as it is: the HP text, listEquip gaining the armor, the default slot's strName showing it, and the armor leaving the list and coming back after unequip. The GameHost.Wait(0.1f) calls stay too. The `picker` reference is still needed for those assertions.